Four behaviour-tree nodes misbehave in battle.

- An NPC whose skill targets "enemy units in range" never casts at the player standing in reach, although the same skill aimed at an assigned object works.
- A second call for help to the same cell an NPC already answered is ignored.
- The vehicle-full check with SlotID 0 does not look at the unit running the tree.
- A type check that names a slot with no unit in it throws instead of failing.

All four should behave as designers expect, and tests should hold each one in place.

I start with BT_CastSpell. In the EnemyUnitsInRange case it computes the search radius from ReleaseArea times skillReleaseDistanceScale. It then calls AIUtils.FindNearestTarget with Ejob.Monster. For a monster NPC that search looks for its own side, so it finds no player and the node returns Failure. The AssignObject path already casts at the enemy correctly. The fix is to search for Ejob.Player. There is already a fact that casts at the enemy within reach and checks isInSkilling, inSkillingUnitAI and skillCellIndex 50. I will turn it into a theory over both target types, so the two paths are held to the same outcome. For that, GiveSkill takes the target type as a parameter, with AssignObject as the default so the other callers stay unchanged.

BT_MoveToHelp keeps lastPos, which probably guards against issuing the same move twice. It starts at 0 and is never reset. On arrival, only CellHelpTargetPosition goes back to -1. So when a later call names the cell already answered, the node probably sees it as the current target and never moves. The same field makes cell 0 look answered from the start. I will initialise lastPos to -1 and clear it together with CellHelpTargetPosition on arrival. I prefer this to dropping lastPos, because it most likely stops the node re-issuing a move every tick while one is under way. I still need to read the rest of OnUpdate to confirm that.

The help test loops twice. Each round moves the NPC home, waits until it is still, sets CellHelpTargetPosition to the neighbouring cell, and waits for the target to clear. It then asserts the NPC stands in that cell. I fold the loop index into the asserted tuple so a failure shows which round broke.

BT_IsVehicleFull looks up a non-zero SlotID by local ID. For SlotID 0 it calls FindFriendByMonsterID(0), which cannot mean "the owner". Its own comment does not say what SlotID 0 should mean. I will look up BattleInfo.Value.ownerID in infightUnits instead and update the comment. When the owner is not a NormalVehicle, the cast still gives null and the check fails as before.

BT_IsType dereferences checkTarget.commonData directly. When the slot names no unit, it throws instead of failing. A null-conditional makes the comparison false and returns Failure, which is what a Selector needs to fall through to its next child.

One more test covers those last two nodes on level 1105. Unit 20 runs a Sequence of BT_IsVehicleFull and a Work node tagged "full". Unit 11 runs a Selector of BT_IsType with SlotID 99 and a Work node tagged "missing". Both tags must appear in Work.Log within the frame budget. That only happens if the owner lookup succeeds and the missing slot fails quietly. The test assumes unit 20 in that level is a full vehicle, and I should check the level data to confirm it. I clear Work.Log first so entries left by earlier tests cannot satisfy it.